When the launcher update download fails partway, because of a dropped connection, a read error or a write failure, the partially written zip stays in the system temp folder under a random name. Repeated failures pile up orphaned files. A failed download should leave nothing behind, and the original error should still reach the caller.

In BootRunner the update path builds a unique temp path, tmp, from Path.GetTempPath plus a GUID. It opens the response stream and a FileStream, then copies in 64 KB chunks while reporting progress through ui.SetProgress. If ReadAsync or WriteAsync throws, the exception leaves the method and the half-written file stays on disk. Each attempt uses a fresh GUID name, so nothing overwrites or reuses these leftovers and they just pile up.

I'll wrap the two await using blocks in a try. In a catch, I'll delete tmp and then rethrow with a bare throw, so the caller sees the same exception type and stack. The delete has to happen after both streams are disposed, or the FileShare.None handle would block it. Putting the try outside the using blocks gives me that ordering. The delete sits in its own try/catch that swallows errors, so a cleanup failure can't hide the real one. If the FileStream was never created, File.Delete on a missing path does nothing. I'm not using try/finally, because on success the file still has to exist for the hashing and extraction that follow. A test should fail the source stream mid-read, check that the exception still reaches the caller, and check that no evelrise-launcher-*.zip is left in temp.